The generated wrapper classes (LogLUV32Pixel, Ray, Edge, Quat and the rest) carry redundant casts in two shared spots: the native delete call in dispose and the interface lookup that returns the unmanaged pointer. These add noise across many files and make the wrappers harder to read and review. The casts should go, with no change in behavior.

In each wrapper's disposal path, the owned pointer is explicitly cast to void* before it is handed to NativeMethods.Delete. A typed pointer probably converts to void* implicitly in unsafe C#, so the cast does nothing. In the static accessor, Implementation is cast through (object) and only then to IUnmanagedContainerLogLUV32Pixel (or the matching interface for each class). If Implementation is a reference type, going through object first adds nothing, because a direct reference cast to an interface behaves the same way.

I'm removing just those two casts and leaving the (object) on managed before the cast to IImplementable, since that one may matter to the compiler. The same pattern appears in every wrapper, so all of them need the identical edit, including ones not yet checked. I should confirm what type Implementation is and what Delete's signature expects. Tests should show that disposing an owning wrapper still frees the native object exactly once, that a null managed argument still returns null, and that the pointer returned is unchanged.